Code under the `WeldeVia.Implementation.Backup` namespaces no longer resolves some names as intended. The project has a namespace `WeldeVia.Implementation.Backup.System`. Inside the sibling `Backup.Data` namespace, a bare `System.Action` therefore probably binds to that namespace instead of the framework. The bare `ProtectionIndex` name may also be ambiguous there. The data-backup view model that toggles CDP and refreshes the protection index must compile again. It must behave exactly as before: update Pulse, recompute the protection index, write it to Pulse and the dashboard, and refresh the CDP/upgrade properties on the UI thread.

In the data-backup code, when the local CDP setting is applied the code does four things in order. It sets `IsCdpActivated` on the Pulse info. It calls `ProtectionIndex.GetInstance().UpdateIndex()`. It copies `Index` into both the Pulse info and the `DashBoardInfo` record. Then it saves both. The same sequence appears in two places in the file. A separate method sets `CDPIsAllowed` and `ShowUpgrade`, then raises property changes through `Application.Current.Dispatcher.Invoke(new System.Action(...))`.

This code lives in `WeldeVia.Implementation.Backup.Data`. Because `WeldeVia.Implementation.Backup.System` exists, C# name lookup walks outward through enclosing namespaces. The leading `System` segment probably finds that project namespace before it reaches the global `System`, so `System.Action` no longer names the delegate type. The bare `ProtectionIndex` identifier is probably ambiguous or shadowed in this scope too. The fix for that is to name the type by its full path, `DsProtectionIndex.ProtectionIndex`.

I could rename the `Backup.System` namespace instead. That touches every file declared in it and everything that refers to it, which is a much larger change. Qualifying the references is narrow and keeps existing names intact. The same approach is needed elsewhere: the cloud backup, system backup and recovery media code all call the protection index the same way. The cloud backup code's `using System...` directives become `global::System...`, since those directives are resolved inside the namespace block and hit the same shadowing. Unqualified `Helper` calls there become `STUICore.Core.Helper`. A few `using` lines that are probably no longer needed, such as `STUIViews.MainWindow`, can go. Any other `System.`-prefixed expression inside these namespaces needs the same treatment, so I should search for them rather than rely on the compiler stopping at the first error.

This is a naming fix only, so behaviour must not move. The order matters: update the index, then read `Index` for Pulse, then for the dashboard, then save. The dispatcher call must still marshal the property changes to the UI thread. The main check is a clean build. Beyond that, a test should toggle CDP and assert that the dashboard and Pulse protection index values match `DsProtectionIndex.ProtectionIndex.GetInstance().Index` after the update.